Generating 1099-MISC detail records has several problems. A payee whose last name or business name is shorter than four characters makes processing crash, and so does a record whose state fields are missing or very short. When a vendor's decrypted federal ID is empty, that record silently inherits the previous payee's name, TIN and address. Valid state entries are never attached to the record, and the state code is filled with the whole field, ID digits included. Records should come out complete and correct for each payee, with short names used whole and bad state fields skipped.

ProcessMISCDetails fills genData, a shared field, with recipient data. It never creates a new instance per call. In the vendor branch, everything is written only when the decrypted tin is not empty. An empty tin therefore leaves the previous payee's recipient name, TIN and address in place, and they go out under the wrong payee. The fix is to give genData a fresh GenericFormData at the top of the method. Those fields then stay empty for that payee instead of carrying stale values. The existing comment there describes the old carry-over, so I rewrite it to match.

The name control is built in three places with Substring(0, 4): the payroll last name, the FEIN business name after GetBusinessName, and the last name parsed from VendorName. Each of these throws ArgumentOutOfRangeException when the source is shorter than four characters, and short surnames like "Li" or "Ng" are ordinary. I add one private static helper that returns the first four characters when the name is longer than four and the name itself otherwise. At exactly four characters both answers are the same. I prefer one helper over three inline length checks because it keeps the rule in one place, and the comments at each call site become a short statement of that rule. The helper still reads name.Length, so a null name would fail there. I should check whether GetBusinessName, the last-name parsing or emp.LName can ever return null, but that still needs a look.

The state part of the method has three separate faults. First, Field17 and Field20 are sliced with Substring(0, 2) before any check, so a null or one-character field throws. I guard each block with a null check and Length >= 2 before calling IsValidStateAbbreviation. A field that fails the guard just produces no state entry, which matches what happens today when the code is not a valid abbreviation. Second, DetailStateAbbreviationCd gets the whole field, for example "CA123456", though only the first two characters were validated. I store Substring(0, 2) instead. DetailStateidNum keeps using Substring(2), so "CA123456" gives "CA" and "123456". Third, each block builds a Form1099StateEntry and then drops it, so state_list never receives anything. I add the entry to state_list inside each block.

On edge cases: a Field17 of exactly two characters passes the guard and gives an empty state ID. I leave that as it is rather than adding a rule nobody asked for. The two state blocks stay independent, so a bad first slot does not stop a good second slot from being added. The amount fields still go through Get1099AmountValue with the same errorlist as before.

Beyond this method, I should make sure that whatever reads genData after ProcessMISCDetails does not depend on the shared instance surviving across calls. The same goes for state_list: code that consumes it now receives entries where before it always saw none. Both are probably fine, but I want to check them before relying on them.

Tests should cover these cases. Payroll and vendor payees with two- and three-character last names and a short business name, with the name control equal to the full name. A five-character name truncated to four. A vendor with an empty tin following one with full data, where the recipient fields come out empty and not copied. Field17 or Field20 being null, one character, an invalid code, or something like "CA123456", with the last producing one entry in state_list whose code is "CA" and whose ID is "123456". Both slots valid, producing two entries.